Several layout calculations borrow named constants that mean something unrelated, such as the emoji step, just because the numbers happen to match. If someone tunes one of those constants, card widths and margins shift without warning. Each place should state its own value, and the layout should look exactly as it does now.

When I build the card, I cap the name's DownOnly Viewbox at Math.Max(PassoEmoji, larguraMaxima), and the comment says the width is never below PassoEmoji. Going by its name, PassoEmoji is a step or spacing for emoji and has nothing to do with the minimum width of a name on a card. It probably only gets used here because its value equals the floor I want, 120. The same pattern appears elsewhere: PassoEmoji sets the status text floor and some screen-edge margins, SegundosSegurarEngrenagem stands in for a 1.5 photo ratio and scale cap, and OpacidadeAtalho stands in for a 0.16 font factor. Changing any of these would silently move the layout.

I could add one shared "minimum width" constant. But each of these uses means something different, so a single shared name would bring the same coupling back. Instead I write 120 directly at this site and fix the comment to match. This only keeps the layout unchanged if PassoEmoji really is 120, so I need to confirm that. A test should pin down that a small larguraMaxima still yields a MaxWidth of 120, and that changing PassoEmoji no longer affects the card.